The customer auth repository spells out NewCustomerAccount by its full namespace in two places, while every other type it uses is imported. The file should read consistently and more cleanly, with no change in how customer accounts are created.

Both CreateUserAuth overloads name RALLAVIA.Admin.ServiceModel.DTO.NewCustomerAccount in full. One takes it as a parameter; the other converts an IUserAuth into it with ConvertTo and then sets Password. Other types, such as CustomerAuthCreate, are used unqualified through the existing imports, so the long form is just noise. I will import the DTO namespace and use the short name in both places. I am not adding an alias, because the namespace is already a natural import for a repository working with back-office DTOs.

The risk is ambiguity. The DTO namespace now holds common names such as Role, Group, Category, Language and Company. Any of these that also exists in ServiceStack, ServiceStack.Auth or RALLAVIA.Admin.ServiceModel and is used unqualified in this file would stop compiling. I still need to check that. Behaviour should not change. A test that creates a user through the IUserAuth-and-password overload and checks that the mapped fields and password reach the backend request would confirm this.